The PostgreSQL module's registration still binds the code-contexts factory and the name generator to the old PostgreSQL-specific classes. Those implementations have been reorganized under new namespaces. The module should resolve the relocated types so that it compiles and the container hands out the current implementations.

Register in this module maps ICodeContextsFactory to PostgreSqlCodeContextsFactory as a singleton, and maps NameGenerator to PgSqlNameGenerator as a per-resolve registration. The context-detection factory and the Postgres name generator have probably been moved or renamed: they now live as CodeContextsFactory in a ContextDetection namespace and as PgNameGenerator under Features.Common.Generators. Because of that, the old names no longer resolve here.

I qualify the new types with their partial namespaces instead of adding using directives. The short name CodeContextsFactory is generic and could clash with other factories, so qualifying keeps that clear. The lifetimes stay the same: the factory remains a singleton and the generator remains a regular registration. Other classes that refer to the old names by type still need a look. A useful test resolves ICodeContextsFactory and NameGenerator from the built container. It checks that each resolves to the relocated type and that the factory returns the same instance each time.